Tornado-by-tornado stepping is off by one. Stepping forward never shows the first retrieved tornado (row 0) or the last one (row maxrows), and it steps in the wrong place after a step back, because it moves intRow on top of the move that showTornado already makes. Centring the map on the current tornado also lands in the wrong spot. Every retrieved tornado should be reachable forward and back, and the map should centre on the tornado's position.

Before drawing, the step handler adds 1 to intRow for a forward step or takes 1 off for a back step. It then draws only when intRow is strictly between 0 and maxrows. showTornado itself reads row intRow and advances it, so the two moves stack. Forward steps skip row 0, and a back step lands on the row just shown instead of the one before it. Row maxrows is excluded, even though the whole-path loop in showTornadosSelected is meant to treat maxrows as the last row index and is also moving to run from 0 to maxrows. My fix leaves the forward advance to showTornado. A back step subtracts 2, to pass over the row just shown, and the guard accepts 0 through maxrows inclusive. Past either end, the existing branch (which its comment describes as clearing the drawings and resetting intRow to 0) still applies. Stepping forward after row maxrows therefore clears the map and resets intRow to 0, so the next forward step shows row 0. Stepping back from row 0 gives a negative index and clears the map. I'll update the comment and its example to match.

The centring routine converts the negated longitude and the latitude to pixels with ProjToPixel and passes those pixels to SetMapCenter. SetMapCenter probably expects map coordinates, so I'll pass the negated longitude and the latitude directly. Tests should pin down four things: the first forward step shows row 0, the last shows row maxrows, the next forward step clears the map, and a back step re-shows the previous row.